The relay-element code in this file refers to shared tables and helpers through cryptic names such as `RelayElement.cmf`, `cmg`, `cmp`, `eov()`, `eou()` and `eoy()`. Nobody reading the overload relay 50 element can tell which table holds element names, which holds edit tab names, what builds the relay colour set, or what produces the function name used in warning messages. This makes the code hard to review and risky to change. I want these references to carry descriptive names, consistent with the rest of the relay code, and behaviour must stay exactly as it is.

This element reads several shared members of `RelayElement` by index or by calling them. `GetElementName` indexes `cmf` with `cni`. The edit-path property indexes `cmg` with `SubFunction`. The default-property builder calls `eov()` and then passes `cmp` into `CGraphElementProperties` as the colour set. The instantaneous-range checks format their "range_is_not_specified", "pickup_is_zero1" and "pickup_base_is_zero1" messages with `eou()`. `SetValidInstantaneousRanges` converts library values through `eoy` before calling `AssignInstantaneousRanges` and selecting range 0. Each of these is a rename target. I want `s_ElementNames`, `s_EditTabNames`, `BuildRelayColors`, `s_RelayColors`, `FunctionMessageName` and `RangesFromLibraryValues`. Those names describe what the code already does with each member.

The declarations live in `RelayElement` and its helpers, so the renames have to go through the declaring class and every caller in one step. Otherwise the build breaks. Other files also use `cmf` (in `AddPointText`, where the slot order must match), `cma`, `cmd`, `cmh`/`cmi` and `eov`/`cmp`, and they need the same treatment. I could add aliases and keep the old names for a while. I'd rather not, because then two names exist for the same table, and the point is to remove the unclear ones. I also leave the unclear names `RelayLabelFormats.a()`, `LabelCollections.d()` and the field `cni` as they are for now. Changing them here would widen the scope. They probably deserve a later pass.

Nothing about behaviour should change. Indexing by `(int)` of the enum stays the same, the order of `BuildRelayColors` before the colour table is read is kept, and the message keys are untouched. A test should pin this down. `GetElementName` and the edit path should return the same strings for each sub-function as before. The default properties should still get the colour set built first. Each warning branch in the range check should still log its message with the function name. After `SetValidInstantaneousRanges`, the first converted range should be the active one.